The ObroVia type, which holds the ad-network logging and test-mode toggles, now lives in the project's own namespace instead of the global one. The init code still refers to the global type when setting up the ads subsystem, so it no longer resolves. Both the interface and its implementation must refer to the namespaced type.

In the Init namespace, both the interface's initLORVARELAds declaration and the implementing method take their first parameter as global::ObroVia. That explicit global qualifier forces lookup in the root namespace. Since ObroVia is now declared as a class inside com.beltelor.ObroVia, the qualifier points at nothing and the build breaks. I could write the full com.beltelor.ObroVia.ObroVia path. Because this code sits inside com.beltelor.ObroVia.Init, though, the plain name ObroVia resolves by walking out to the enclosing namespace, where it finds the class. I'll use the plain name because it is shorter.

The tricky part is that the class and its enclosing namespace share the name ObroVia. Lookup from Init reaches the members of com.beltelor.ObroVia, and so the class, before it could match the namespace one level further out. The interface and the implementation have to change together, or the method no longer implements the interface. Callers that build and pass an ObroVia value probably need the same update, and they still need a look. The test is simple: the project compiles, and the implementation still satisfies the interface member.